The chip-maker's panel lookup does not hand back the decoder panels. When the program asks for the panel of a decode type such as DP3202-0ND, MBS7986, ICN2013 or HX6016ND, it gets nothing or some unrelated panel, because the only lookup is a match on the end of the panel's class name. On top of that, building the panel list fails outright under Mono, since some WPF types in the assembly cannot load there. The decoder panels need to be found reliably by their decode type, and panel loading needs to work under Mono, so the chip slices can be tested and used there.

Today GetDecodeTypeBaseControl strips the "DT_" prefix from the decode type's name and returns the first exported UserControl whose class name ends with what is left. That rule works for panels named like the enum values, but not for the decoder panels. Enum values like EnumDecTypeDP3202_ND, ChipLS9716NDCommonT300 or DECODE_TYPE_HX6016ND do not line up with class names like UC_DP32020NDDecode or UC_LS9716NDCommonDecode. The decoder panels derive from UC_DecodeMode_Base and carry their own DecodeType property, so the reliable way is to ask each panel which decode type it serves.

The plan is to look first among the loaded panels that are UC_DecodeMode_Base, matching on p.DecodeType == decodeType. Only when no decoder panel matches do we fall back to the old suffix rule, so the existing non-decoder panels keep resolving the same way. Dropping the suffix rule entirely would break those panels, which is why it stays as the second step. The decoder panels probably export under their own base type rather than as UserControl, which is why I collect both container.GetExportedValues<UserControl>() and GetExportedValues<UC_DecodeMode_Base>() into _panels. If a panel exports both contracts it ends up in the list twice. That is harmless for FirstOrDefault, but worth noting.

The Mono failure comes from AssemblyCatalog. It reflects over every type in the assembly, and the WPF types throw on load. Instead I build a TypeCatalog from the assembly's types, catch ReflectionTypeLoadException, and keep the non-null ex.Types. From those I keep only concrete classes that directly carry ExportAttribute. One catch: IsDefined with inherit false means a panel that inherits [Export] from a base class but has no attribute of its own would be missed. That needs a check against how the panels are declared.

The test should pin down that each listed decode type resolves to the exact panel type, for example DP32019ND to UC_DP32019NDDecode and ICN2013 to UC_ICN2013Decode. It should also pin down that types without a panel, such as CFD2138SPC and MBI5988ND, do not throw, and that loading succeeds at all when WPF types fail to load.